Choosing Insert Table of Contents on a layout that already has one still arms the insert tool. The user only learns of the limit after dragging, when an "Action not allowed" error comes from the click. Instead, the command should say up front that a layout holds only one table of contents and leave the select tool active.

Right now the "InsertTOC" case in the command switch just calls mcSetClickType(LayoutClickType.InsertTOC). Nothing is checked until the drag reaches Page.AddTOC, which refuses a second table of contents with "Action not allowed". I want the refusal to happen when the command is chosen. The program already has a check, canInsertToc, that refuses a second one and shows its own message, so I'll call it instead of writing a new message or adding a separate count of TOCs. When GetActiveLayout() returns null there is nothing to check against, so the tool still gets set as before. When the check fails, the click type stays as it was.

The GUI test sets up that case. It opens a new project, switches to the layout view, adds a TOC directly through ActivePage.AddTOC, and selects EditSelectClick. Then it runs InsertTOC. It asserts that exactly one MessageBoxForm is closed and that lc.ClickType is still LayoutClickType.Select. I'm assuming canInsertToc shows its message through a MessageBoxForm. That still needs confirming.